The MinValue and MaxValue properties of the limit item control can report a range that differs from what its slider actually uses. For example, after setting MinValue above the current MaxValue, MaxValue still returns the old number. Both properties should always report the slider's real range.

Today MinValue and MaxValue read from private fields, `_minValue` and `_maxValue`. Each setter updates only its own field, but it can also move the opposite bound on `sld`. When the new minimum exceeds `sld.Maximum`, the setter raises `sld.Maximum` to match. The MaxValue setter does the mirror case when the value is below `sld.Minimum`. In those cases the other field goes stale, so the getter returns a bound the slider no longer has. The slider is already the single source of truth. I'll drop both fields and have the getters return `(float)sld.Minimum` and `(float)sld.Maximum`. That is simpler than making each setter also patch the other field, and it cannot drift again.

One consequence is the initial value. `_maxValue` defaulted to 100, but the getter will now report whatever the slider's Maximum starts at. I still need to check the markup to see whether it sets Maximum to 100, or whether callers rely on that default. The double-to-float cast may lose a little precision, which is acceptable here. A test should set MaxValue to 10 and then MinValue to 20, and confirm that MaxValue reads 20. It should also cover the reverse case.